The main window's path boxes for the McBreach project, the HEC-RAS project and the sample file are not sized to anything: the length limit each passes to the file-name trimmer stays 0 unless something sets it. As a result, short paths are probably not shown in full and long ones are not shortened to fit. Each box should show the whole path when it fits its width, and cut a long path down to the drive, an ellipsis and the file name. Also, choosing a HEC-RAS plan before any dam is chosen should list the dams with none selected.

Today `SampleFileTextBoxLength`, and probably `McBreachTextBoxLength` and `RASProjectTextBoxLength` too, are limits handed to `TrimFileName`, and the comment beside the sample-file line admits the limit stays 0 until something sets it. Nothing in the load path sets them, so every label gets a limit of zero and probably comes out cut short. The tests only check `EndsWith`, which passes whatever happens to the front of the path, so this went unnoticed.

I will set the three limits in `frmMain_Load`, before the last project is loaded and the labels are filled. A fixed constant would break as soon as the form, DPI or font changes. So I work out how many characters fit from each label's `ClientSize.Width`. I measure the upper- and lower-case alphabet in the label's own font with `TextRenderer.MeasureText` and NoPadding, and divide to get an average letter width. It is a guess, since paths use narrow and wide letters, but it follows the real box and is far better than zero. The comment in the display code that says the limit stays 0 also needs rewording.

While I am in that area I need to handle dam selection. When a plan is picked, the dam list is filled and `cboDam.Items.IndexOf(McBreach.RasDamID)` runs. With no dam chosen yet, `RasDamID` is Nothing, the index is -1, and -1 < `.nInline` sends it down the inline-structure branch, setting `RasDamType` to "IS" for a dam the user never picked. I will return right after the list is filled when `RasDamID` is Nothing, so the list stays unselected and the type is left alone.

The tests should compare exact text. For the saved-project and RAS-project cases, the full path fits, so the labels should equal `Project()` and the saved file's full path. For trimming, I will put the sample file under a directory with an 80-character name so the path is longer than the box. The label should then equal the first three characters of the path, then "...\", then "Chosen.smp". The RAS test should also clear the plan selection and pick it again, and check that `cboDam.SelectedIndex` stays -1 before any dam is chosen.